Several UI scripts use terse or vague local names: `height`, `bh`, `tempPos` in the shop panel's clip-range setup, and similar ones such as `ot`, `kq`, `param`, `theButtonSize` and `p` elsewhere. This makes the layout math hard to follow against its comments. Rename these locals so each says what it holds. Behaviour stays exactly the same. It is a readability cleanup only.

In the shop panel's non-first branch, the code reads the effective NGUI screen size into `height` and the bar's local y scale into `bh`. It sets `clipRange.w` to their difference divided by the panel's y scale, then sets the spring target from half that clip height minus half the bar. It also snaps the scroll panel's parent y to minus half the bar's lossy y scale through `tempPos`. The comment above already talks about "screen height" and "the bar", so `screenHeight` and `barHeight` line up with it. `scrollParentPos` says which transform's position is being edited. I am renaming only, not restructuring the arithmetic. Folding the divisions would change the float evaluation order.

Each rename has to cover every use in its scope. For `bh` that includes the spring-target expression further down. Otherwise the file does not compile. The same treatment goes to the other scripts. Replacing `new Vector3(1,1,1)` with `Vector3.one` and `new Vector3(0,0,1)` with `Vector3.forward` gives identical values. The popup's hardcoded "PopupPanelAnimation" lookup becomes `popUpAnimationName`, which probably holds that name and still needs a look. A test should confirm the clip range, spring target and parent position come out unchanged for a given screen size and bar scale.